Three things go wrong in sniper play. First, with a loadout that leaves a middle slot empty, a weapon in a later slot never finishes reloading in the background while another weapon is held. Second, when a camera shake ends, the camera stays wherever the last jitter left it. Third, health hearts are spawned with a zero depth scale. Background reloads should cover every bound weapon whatever gaps the loadout has, a shake should leave the camera exactly where it began, and hearts should get full scale. The test suite also needs to cover weapon switching, weapon sway, camera shake and the heart display.

When a weapon is not the one being held, SniperWeaponSwitcher walks weaponButtonSelection and looks up each slot's autoBoundWeapon in GlobalStatistics.guiBinderWeapons. As soon as a lookup fails, the method returns. A loadout such as AWP, None, rifle therefore stops at slot 1, and the rifle in slot 2 is never looked at. If it is halfway through a reload, that reload never completes while the player holds the AWP. The comment above the loop even describes this as the behaviour. An empty slot says nothing about the slots after it, so I am changing that return to a continue and rewriting the comment to say empty slots are skipped. I am not breaking out at the first match or restructuring the loop. I only want the gap to stop ending the walk.

The other two fixes are small. In SniperCameraShake, the branch that runs once the shake has expired clears Shaking but leaves the transform at its last offset. Setting transform.position and transform.rotation back to OriginalPos and OriginalRot there returns the camera to its pose. The shake code apparently already records those two fields, so this seems the natural place. In SniperHealth, heart.transform.localScale is assigned Vector2.one. That converts to a vector with z at zero, which flattens the heart. Using Vector3.one fixes it.

Most of the work is in the test scene. Build currently wires a single AWP inline: its HUD, reload slider, bullet sprites, projectile, Weapon, SniperWeapon, SniperTravelBullet and binder button. I am moving that into an AddWeapon helper that takes the scene, a weapon type, damage and magazine size. Build then keeps the returned AWP in the existing Scene fields and adds any extra weapons passed in. Each weapon gets its own zoomObject, so the tests can check which scope is active. The UI root is stored on the Scene so the helper can parent objects under it.

Build also takes an optional slots array, which goes to JEDebugSelectedWeapons to fix the loadout. To make a real tap possible, each binder button gets a BoxCollider, and each weapon slot gets a distinct local position in front of the UI camera. A Tap helper projects the button's position through UICamera.currentCamera and sends a touch that begins and then ends. A Key helper presses a key for one frame and releases it. Whether NGUI raycasts such a collider the way the test assumes still needs checking when the test runs.

The switching test uses the slots AWP, None, hunting rifle. It sets factors on the scope and checks the following:
- the AWP starts as the current weapon, bound to KeyCode.A;
- tapping the rifle's button selects it and copies DamageFactor, ReloadSpeedFactor and the ammo level into internalMaxBullets;
- the switch moves the zoom object and disables the old HUD.

The rifle's magazine is cut to 1, so a single click empties it and starts a reload. Pressing A switches back to the AWP mid-reload. The rifle must still refill to 3, and only the skip fix makes that pass, because slot 1 is None. Pressing S, the empty slot, must leave the AWP selected.

The other tests cover the rest:
- the weapon model swings on its spring under mouse input and then returns to its rest position;
- a shake displaces the camera, stops, and leaves the camera exactly at its starting position;
- a JECameraShakeTrigger deactivates itself and starts the shake only after its delay;
- hearts created from a prefab with five state markers follow the damage, and the scope flags takingDamage and then clears it;
- the vignette colour changes and the shake starts on a hit;
- death rotates the view down.